The button hover handlers switch on the button's Tag wrapped in a redundant (int) cast around Convert.ToInt32. This noise, repeated in similar spots elsewhere, makes the code harder to read. Drop the needless casts and keep the highlighting behaviour unchanged.

The enter handler and Btn_MouseLeave both check that the sender is a DevExpress SimpleButton. Each then reads its Tag, turns it into an int with Convert.ToInt32, and wraps the result in an (int) cast before switching on it. Convert.ToInt32 already returns int, so the cast does nothing. The cases stay keyed on the designer Tags "0" to "3" and set label colours such as lRegister to Blue on enter and Black on leave. Because the switch value has the same type and value either way, every case match and the default path behave as before.

I'm making the same cleanup in the other spots that have redundant int casts: the ftp file index assignment and the SelectedIndex assignments from Items.Count - 1. Those casts probably do nothing either, but I should confirm each source is already an int. The comment about Tags needing matching cases in both handlers still applies, and both switches stay in step. No new test is needed beyond checking that hovering still highlights and resets the right label.